Sorting diff entries by change type gives inconsistent results. The comparison says an entry with a given change type comes after a different one, but never says the reverse when the arguments are swapped. Sorted diff output should come out in a stable, predictable order.

Right now CompareTo checks whether this.Change is Modified, Removed or Added while the other entry's Change is not, and in each case returns 1. When the roles are reversed, so the other entry is Modified and this one is not Modified, Removed or Added, no branch matches. The comparison then falls through to the else branch, and I still need to check what that does. Either way the method is not antisymmetric: a.CompareTo(b) can be 1 while b.CompareTo(a) is not -1. Sort routines that assume a consistent comparer can then produce odd orderings or throw.

The fix is to pair each existing check with its mirror. When the other entry holds the type and this one does not, the method returns -1. I keep the existing precedence order: Modified first, then Removed, then Added. Each pair sits right after its own check, so the mirror for Modified wins before any Removed or Added branch is reached. Entries with equal change types still go to the final else. A test should assert that CompareTo(a, b) equals the negation of CompareTo(b, a) for every pair of change types, and that sorting a mixed list gives the same order no matter how the input starts.